In Game6, the code that dims the bet and fold buttons to half opacity when betting or folding isn't allowed only adjusts a button's label if that label is currently active. If the label is inactive at that moment, the lookup fails or misses it, and the label can later appear with the wrong opacity. Both labels should always follow their button's enabled state.

When the bet and fold availability is refreshed, the code reads the current color of each button's Image and of its child Text. It then rewrites both with alpha 1 or 0.5, depending on isCanBet or isCanFold. The Text is found with GetComponentInChildren<Text>() without arguments, and that overload skips inactive GameObjects. If a label's object happens to be inactive when this runs, the call probably returns null and reading .color throws. That would abort the refresh before the fold button is updated. Either way, the label isn't synced, so when it is shown later its alpha no longer matches the button.

The smallest fix is to pass includeInactive = true on all four lookups. A cached Text reference is the other option, but that means new serialized fields or setup code. The edge case to check is whether a button has more than one Text child, because then the first one found, possibly an inactive one, would be changed. A test should hide a button's label, toggle the ability to bet, and check that the label's alpha is 0.5 and no exception is thrown.